The native imports and their callers use short meaningless names like ffo, ffb, ffc, ffn and fft, so allocation-failure paths and container helpers are hard to read. The managed names should say what each entry does, so the code can be maintained and reviewed.

In this file, three allocation helpers check whether _Count is greater than 4294967295u and whether @new returns null. In either case they call ffo and then return null. The import declaration already binds ffo to the native entry point "ThrowBadAlloc", so the obvious name is right there. Renaming the extern method to ThrowBadAlloc makes the failure branch read as what it is. The native entry point stays the same, and so does the behaviour.

Because the import is being renamed, every call site has to follow, or the build breaks. Here that means all six calls in the three helpers. The same pass renames the other short imports: ffb becomes DeleteArray, ffc becomes NewArray, ffn becomes DestroyException and fft becomes SwapContainers. Their callers in the other files need updating too. I'll search the whole project for any remaining references to the old names. No new test is needed beyond confirming the build succeeds and the allocation-failure path still reaches the native ThrowBadAlloc.